On Android, a notification for a location message that has no map thumbnail still tries to fetch a thumbnail, using an empty hash. That fetch is pointless and may fail or misbehave. Such messages should simply post their notification without a picture, exactly as when a fetch fails.

Right now, on anything other than a Kindle Fire, a location message (obj.Type == "location") always triggers Core.AppSupport.Shared.GetBlob with obj.ThumbnailHash. Its continuation crops the result to a centred square, or posts the notification with a null picture when the task is cancelled or faults. Nothing checks whether ThumbnailHash exists, so a location object without a thumbnail starts a blob fetch keyed on null. That is wasted work at best. At worst, GetBlob may throw synchronously, before the continuation runs, and then the notification might never be posted. How GetBlob handles a null hash still needs a look.

The simplest fix is one more condition on the existing guard: require ThumbnailHash != null. Without a thumbnail, the code then falls through to the path that posts with no picture. That path probably already exists for non-location messages, so I don't need to add a separate empty-hash branch inside the continuation. I'll update the comment to say this. A test should check that a location message with a null ThumbnailHash posts a notification without calling GetBlob, and that one with a hash still gets the cropped picture. Separately, the core parser now reads latitude and longitude with Convert.ToDouble using the invariant culture.